The browse form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI control library. It still imports the DataAccess and TDS.Common namespaces. Its dgvBrowse grid also uses enum values for the grid support style and the sum row style that the updated GeneralGrid no longer accepts. The form needs to compile and keep its browse grid behaving sensibly, the same way the other forms in this batch are being brought in line with the library.

The designer code sets dgvBrowse.GridSupportStyle to eGridSupportStyle.Normal and SumRowStyle to eSumRowStyle.Bottom. It also pulls in SOLRIFEN.UI.Global.DataAccess and TDS.Common, which I don't expect this form to need anymore. Sibling forms are being moved to eGridSupportStyle.NotSupportGroupData for their browse grids, so I'll use that value here too. That keeps grids consistent across screens, and a plain browse list doesn't need group-data support. For the sum row, AlwaysAtScreenBottom is the closest match to the old "Bottom" intent. HasSumColumn stays false, so the sum row probably doesn't show at all, and the choice is mostly cosmetic. I'm not trying to reproduce any old layout exactly.

The remaining usings can create name clashes. Both QUADEDOR.Global and the SOLRIFEN namespaces may expose a LabelText. The other forms resolve this with an explicit alias, so I'll add LabelText = QUADEDOR.Global.LabelText rather than fully qualifying each use. Before removing the DataAccess and TDS.Common imports, I still need to check the rest of this file to confirm nothing in it references types from them. The test is mainly that the project compiles. After that, the form should open with row numbers shown, full-row selection working, and no grouping offered in the grid.